The HandStamp panel header chips for members and regions call handlers that no longer match the rest of the editor, where actions go through a shared focus/select/locate vocabulary. The header should keep working: a member chip focuses that role, and a region chip selects that region. This keeps the header consistent with the other template panels and keeps it building.

The header builder adds a DeskPlateChip per HandStamp role. Each chip's command calls OpenHandStampMember(role), and it is marked selected when no region is set and _hstFocusRole equals the role. Region chips are filtered by path: the Attached path shows only "attach." regions and the other paths show the rest. Each region chip's command calls OpenHandStampRegion(region). Across the editor, handlers are being renamed to a consistent verb set. LiddedBox now uses CorrectLiddedBox and LiddedBoxLocate, DeviceStand uses CorrectDeviceStand, and EmbossTool uses OpenEmbossTool2D. The HandStamp chips should follow the same pattern: FocusHandStampRole(role) and SelectHandStampRegion(region).

I only retarget the two commands. The chip labels, ids, selection flags, filtering and NotifyMembers stay as they are, because the selected state already follows _hstFocusRole and _hstRegion. I still need to confirm that the renamed methods exist elsewhere in the partial class and behave the same way: focusing a role clears the region, and selecting a region sets it. A test should check that clicking a member chip selects that member and no region, and that clicking a region chip selects only that region.